The routine that applies CSS style items during HTML import raises several code-quality warnings. The class attribute is read into locals that are never used or are overwritten before use. A condition uses a non-short-circuit `|` where `||` is meant. A style item is cast to a type whose member is already reachable without the cast. `ToString()` is called on a value that is already a string. I want these cleaned up with no change in how class selectors, compound selectors, `!important` rules or document style names are applied. The code should say what it means and build without these warnings.

Right now the CSS style-application code reads the node's class attribute with `GetAttributeValue(htmlNode, "class")` in several places. In the branches that walk `styleItem.DocumentStyleName`, the resulting `className` is never used. In the two else branches, `className` and `styleName` get this value first and are then reassigned from `styleItem.StyleName` when the selector is a class selector. These are dead stores. I'll declare the locals without an initializer and let the compiler's definite-assignment check confirm that every path reaches a read with a value. If it complains, some path was really relying on the attribute value, and I'll keep that read. I still need to check that `GetAttributeValue` has no side effects. It probably just looks up the attribute, but the cleanup depends on that.

The guard `styleItem.DocumentStyleName.Count > 0 | hasImportant || (...)` uses a single `|`, and the comment above it already says this gives the same result as `||`. Because `|` binds tighter than `||`, the current expression reads as `(a | b) || c`. With `||` it becomes `a || b || c`, which has the same truth value. The only difference is that `hasImportant` is skipped when the count is positive, and evaluating a bool has no side effects. So I'll switch to `||` and delete the comment, since it only existed to justify the odd operator.

In the case-insensitive name check that appends "0" to `paraStyleName`, the `(Style)item` cast is only there to reach `Name`. The static type of `item` should already expose `Name`; the compiler will tell me if it doesn't. Likewise, `htmlNode.HTMLTag.Attributes["class"]` is probably already a string, so `.ToString()` does nothing on a real value. The one observable difference is with a null value. Today that would throw in `ToString()`. Afterward, null reaches the existing `attributeValueStr != null` check and is skipped quietly. That is a mild improvement, not a regression.

Nothing outside this method should need changes. The tests should pin down that behavior is unchanged. That means class and compound selectors with and without entries in `DocumentStyleName`, and `!important` rules both on and off the important-selector path. It also means a class attribute containing several space-separated names, and an imported paragraph style whose name differs only in case from an existing style, which should still get the "0" suffix. A test with a null class attribute value, if the parser can produce one, would confirm it is now skipped rather than throwing.